Every call to the dealer's DMS exchange API builds its URL by hand from the profile's domain, user and password. This happens for fetching one Craigslist account, the account list and posting statistics. The scheme, path prefix, query parameters and encoding are repeated in each place. I want these requests to come from one consistent source, so that a change to the endpoint format only has to be made once.

Right now GetClAccount-style code concatenates "http://", the profile's sDomen, "/dms/exchange/api/craigslist/" plus an action name, then domain, UrlEncoded login and pass. getclaccountslist does the same across three lines. GetStatistics does it again with string.Format. The copies already differ in style, and any drift in encoding or path would break one call silently. I'll add a DmsUrl helper on DomainPostingInfo that takes the action name and a PostingProfile and returns the base URL with the query string ready for extra parameters. Callers then append their own parameters: "&vehicle_id=" here, "&post_ids=" in GetStatistics. Passing the profile is better than passing three strings, because every caller already has one, whether that is mcProfile or the profile argument.

The helper has to keep today's output exactly. That means http scheme, the domain repeated as the domain parameter, and only login and pass UrlEncoded. Without that, the server may reject requests. The returned string must end with the query parameters so that '&' appending still works. A test should compare DmsUrl's output for a profile whose user and password contain special characters against the old hand-built strings for each action name.